MemoryCard's visual and lifecycle methods have meaningless numbered names (Effect01, Effect02, Explosion01, Destroy01). A reader of GameController, ButtonHandler or RestartController can't tell what a call does without opening the card class. Give them names that say what they do, with identical behaviour.

Today Effect01 sets the SpriteRenderer colour to white with alpha 0, and Effect02 sets it back to alpha 1. Explosion01 instantiates the explosion prefab at the card's position and rotation, and Destroy01 destroys the card's GameObject. The numbered suffixes hint at a series of interchangeable effects that doesn't exist. The comment on Effect01 has to explain the pairing. I'll rename them after their effect: SetTransparent, SetOpaque, Explode, DestroyCard. I'll reword the comment to say why the alpha methods are used: hiding a matched card, and the blink on a miss. I'm not folding the two alpha setters into one parameterised method, because the call sites read more clearly as two verbs. I'm also avoiding a plain Destroy name, since it would collide with Unity's Destroy.

Every caller has to follow. In GameController that means the match path, the explode loop and the three-iteration blink loop. ButtonHandler and RestartController each destroy cards before loading or restarting. I should also check whether any of these names are referenced by string, through SendMessage or animation events, or wired in the inspector. Those references wouldn't break at compile time. Behaviour is unchanged, so a test only needs to confirm that the alpha values stay 0 and 1 and that the match, miss and restart flows still compile and run.